In the item tooltip code, the shop branch uses generic local names, `component` for the shop item and `str` for the description key. This makes the totem and mine ID remapping hard to read and easy to get wrong. The wanted result is clear names that say what each value is, with the tooltip showing exactly the same title and description text as before.

When the hovered object has a `pItemShop`, the tooltip code reads the shop item's ID and maps it to the key used to look up the structure description. Totem4 maps to Totem1, Totem3 to Totem2, Totem1 to Totem3, Totem2 to Totem4, OreMine to Ore_mine, and Ore_mine to Gold_mine. Any other ID passes through unchanged. The title comes from `GetStructureName` on the item's `content.name`, and the description comes from `GetStructureDescription` with the mapped key and 0. Because the variables are called `component` and `str`, a reader cannot tell that the mapped string is a description key and not a name. With cross-mapped cases like these, that confusion invites mistakes.

I'll rename `component` to `itemShop` and `str` to `descriptionId`. I'm keeping the switch and every case pairing as they are. Folding the mapping into a table or "fixing" the odd pairings would change behaviour, and I can't judge from this code whether the pairings are intentional. The rename is local to this method, so nothing else needs updating. Several other files are getting the same kind of naming cleanup. A test, if any, should check that each listed shop ID still produces the same description key and that unknown IDs fall through unchanged.